When restoring endpoint defaults, the retry that rounds the default dB value to a whole number gives the wrong result for negative values: -4.2 becomes -5 instead of -4, and 0 becomes -1. Negative defaults should round to the nearest whole dB, with halves going away from zero.

In RestoreDefaults, if setting the default volume throws, the catch logs a warning and retries with a rounded value. The code comment says the rounding goes half away from zero (4.5 to 5, -4.5 to -5). Positive values use Math.Floor(endpoint_defaults + .5), which is right. Negative values use Math.Floor(endpoint_defaults - .5), which subtracts about one whole step. Only exact halves come out right. -4.2 becomes Floor(-4.7) = -5. A default of 0 falls into the negative branch, and Floor(-0.5) gives -1. The fix is to use Math.Ceiling(endpoint_defaults - .5) on the negative side, so that it mirrors the positive case: -4.2 gives -4, -4.5 gives -5, -4.7 gives -5, and 0 gives Ceiling(-0.5), which is 0.

I keep the explicit two-branch form rather than switching to Math.Round with MidpointRounding.AwayFromZero. That keeps the change small, and it matches the I2CSettingsHandler.RestoreEndpointDefaults fallback, which has the same Floor bug and needs the same fix. A test should pin -4.2 → -4, -4.5 → -5, -4.7 → -5, 0 → 0 and 4.5 → 5 in both handlers.